The notices list opened from the main window's notices button misbehaves under Mono. Just opening it can mark notices as read that the user never touched. Ticking Letto on one row does not reliably mark only that notice, and the list does not come back showing the remaining unread ones. The list should mark nothing read on opening. Ticking Letto on a row should mark exactly that notice read, and the list should refresh to show only the others. Users depend on the unread count to know what still needs attention.

Today `dtgvAvvisi_CellValueChanged` in `frmAvvisoRic` calls `LetturaAvviso` for the `Contatore` of `CurrentRow` whenever any cell value changes. It has no check on which column changed or why. Under Mono, CellValueChanged also fires when `CaricaAvvisi` assigns `dt` to `dtgvAvvisi.DataSource`. It probably also fires when Mono commits a cell while the current position moves. Each of those calls marks the current row's notice as read, even though the user only opened the form. That wrongly lowers the count `MostraAvviso` reports.

I'll add a guard flag in `frmAvvisoRic` that is true only while the DataSource is being assigned. The handler will return early while it is set, and also when the changed column is not "Letto". Unhooking and rehooking the event around the load would do the same job. A flag is simpler to reason about, and the column check also covers commits that Mono raises outside a reload. I'd rather keep CellValueChanged than switch to a click event, because the checkbox value change is what the user actually does.

There is a second problem in the method that calls `CaricaAvvisi` and then applies `dt.DefaultView.RowFilter`. Under Mono, if the current cell sits on a row the filter removes, the next reload fails. After a read notice is filtered out, this is exactly the situation. So I'll clear `dtgvAvvisi.CurrentCell` before setting the filter. The form has other handlers that I should still check for similar Mono-only triggers.

The test should follow the real path. It sends two notices to "sara" with the existing `Invia` helper and sets `GlobalObject.nomeUtente`, `livelloUtente` and `hsPermessi`. It then opens `frmAvvisoRic` through `Utility.aperturaFormInPanel` inside a panel on a shown Form. It asserts that the grid has two rows and that `MostraAvviso` still returns 2, which shows that opening read nothing. Next it clicks the centre of the Letto cell in row 0. It does this by invoking the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, then waits with `GrigliaUtente.Attendi`. Finally it asserts that the count is 1 and that the single remaining row carries a different message from the clicked one.